Tests that place a ball at a fixed spot are flaky. The game thread keeps moving the ball, and it can bounce the ball off stale bounds, so the ball drifts away before the test starts. A placed ball should reliably stay where it was put.

Put sets Direction to zero, clears LastID, writes Position, and then sets the wanted direction. All of these writes happen on the test thread while the game thread keeps updating. An update can land between the writes. It can move the ball, or reflect it off bounds that have not yet caught up with the new position. After that the ball is no longer at the spot, or it has a direction that is not zero.

I'll write the spot again in a loop. After each write I wait until a whole update has run, then check that Position still equals the spot and Direction is still zero. Only then do I set the direction. The "wait past time + 1" idiom in Read already does this waiting, so I'll pull it into a shared Game.Updated helper and use it in both places.

A single sleep would only narrow the race, not close it.

There is an edge case with two balls placed head on. Putting the first ball with its direction set lets it move while the second ball is being settled. So that test should place both balls standing still and set both directions afterwards.